The level-failed screen and the car-purchase check each read the player's saved cash into a throwaway local variable that is used only once. This adds clutter without adding meaning. The code should read the saved cash directly where it is used, and the displayed amount and the purchase rules must stay exactly as they are.

Right now the level-failed screen's start-up reads PlayerPrefs "CurrentCash" into a local `cash` and then only uses it to build `currentBucksText.text`. In SelectCarManager, `current` holds the same key's value and is used only in the affordability comparison against `toReduce`. Neither variable is reused or changed, so the temporaries add nothing. I inline the PlayerPrefs.GetInt call at each use. I am keeping the read rather than caching cash somewhere shared, because this should be a pure tidy-up and not a change to how cash is sourced.

The behaviour has to stay the same. The key is the same, and the default for a missing key is still GetInt's default. In the purchase path the read still happens before removeBucks is called, so the order does not change. The comparison stays `>=`, so a balance exactly equal to the price still buys the car and leaves zero. A test should check that the failed screen shows the stored cash, and that buying works at an equal balance and fails at a lower one.